Several methods in the JPK sending code use local variable names that say nothing about what they hold. Examples are Polish slang such as `wilcza`, `robocza` and `leci1`/`leci2`, single letters like `z`, and placeholders like `temp`, `temp2` and `request2`. One string variable is even named `request` while the real web request is `request2`. Anyone reading the code to debug a failed submission has to work out each variable's role again. Rename these locals so each name says what it holds. The XML produced, the HTTP traffic and the log output must stay exactly as they are.

The code around building the output report and uploading parts works, but its local names hide what is going on. In PrepareSendRequest, an outer `JPKSendRequest` element wraps an inner `JPKSendRequest` element. The inner one carries the `jpkDocumentFile`, `initUploadFile` and `initUploadSignedFile` attributes and one `jpkDocumentPart` child per part, yet it is called `sendRequestWilcza`, and each part is `wilczaPart`. The InitUpload creation code imports the document's first child into a `CreatedInitUploadMessage` wrapper using the names `robocza` and `wilcza`. The signing path does the same for `SignedInitUploadMessage` with `temp` and `temp2`. The status writers call their `Status` element `z`.

The upload loop reads the worst. A string holding the URL without its query is named `parts`, and a formatted URL string is named `request`. The real HttpWebRequest is `request2`. The log lines already label those strings "blobContainerUri" and "requestUri", so the log shows the intended meaning, and I'll use those names for the strings. That frees `request` for the HttpWebRequest, which is the name a reader expects. I have to update every use of it: the Create call, Method, the two Headers.Add calls, ContentLength, ContentType, GetRequestStream and GetResponse. In the header-parsing loop, `leci1` and `leci2` only record whether `KodFormularza` and `WariantFormularza` have been seen, so `formCodeFound` and `formVariantFound` describe them.

I'm keeping this to local renames only. I could pull the repeated five-attribute `Status` construction into a helper, since it appears three times. I could also tidy the `leci1 & leci2` check, which uses the non-short-circuit `&`. Either change would mix a behavioural or structural edit into what should be a pure readability pass. The `&` on two booleans gives the same result as `&&` here, so I'll leave the operator as it is and rename only its operands. Element names passed to CreateElement, attribute names, and the Polish log strings like "Wystarczy." stay untouched, because whatever reads the output document or the logs depends on them.

Scoping is the main risk. In the status-parsing method, `z` is declared twice, in sibling blocks: the `if (match.Success)` branch and the `regex2` else branch. Renaming both to `status` is fine because the blocks don't overlap. I do need to check that no enclosing scope already has a local or parameter named `status`. I also need to check that the method holding the upload loop has no other `request`, `requestUri` or `blobContainerUri` in an enclosing scope, since C# rejects a shadowing local. Likewise, `signedInitUpload` and `createdInitUpload` must not clash with fields used in those methods. Fields such as `initUploadDocument` and `initUploadSignedDocument` have different names, so they are probably fine.

Nothing else in the project should need to change, because these are method locals. No signature, field or output format moves. A clean compile catches a scope collision and most missed references, but not a leftover `request` in the "requestUri" log line, since concatenating the HttpWebRequest onto a string still compiles.

For tests, a prepare-and-send run on a sample JPK file should produce byte-identical output XML before and after the rename. That covers the `CreatedInitUploadMessage`, `SignedInitUploadMessage`, `JPKSendRequest` with its nested parts, and `Status` elements. The header parsing should still log the same form code, schema version, system code and variant lines. An upload against a test endpoint, or a stubbed WebRequest, should send the same PUT with the `x-ms-blob-type` and `Content-MD5` headers to the same URI. It should also write the same "blobContainerUri" and "requestUri" log lines as before.